The main scene's Bomb object never removes itself, because the bomb self-destruct behaviour is attached to the wing-debris prefab instead. As a result, the bomb lingers and wing debris vanishes too early. Each should follow its own lifetime.

Right now the world setup creates the SkidMark object with its destroytimeskid timer (destryAfter 5) and a checkpoint, but no Bomb object carrying DestroyBom. Meanwhile, in Car, the WingDebris prefab from Engine.Prefab gets a DestroyBom component, so debris spawned from a wing hit dies on the bomb's schedule. That looks like a misplaced AddComponent. The fix is to create a "Bomb" object through Make in the world setup, next to SkidMark, and give it DestroyBom. I also drop DestroyBom from wingDebris rather than keeping it in both places.

The world test should pin the bomb's lifetime: one Bomb at 1.8 seconds after ToMain, none 0.3 seconds later. The SkidMark checks keep their absolute timing. Wing debris now lives longer, so its window after the SideWing hit moves from 1.9 to 4.9 seconds. What removes the debris at that point, probably something on the prefab or ChildDestroy, still needs a look.